Serializing arrays of FloatRandomValue entries, and arrays of FloatRandomVector, produces malformed JSON: the elements inside the array come out with no separators between them, so the output cannot be parsed back. Array output should be valid, comma-separated JSON that round-trips correctly.

Both converters open an array and loop over their elements. Each element is serialized to a string with JsonConvert.SerializeObject and a nested converter, and that string goes to the writer through WriteRaw. WriteRaw emits the text verbatim and does not tell the JsonWriter that a value was written. The writer's state never advances past the start of the array, so it never inserts commas between elements. Two or more elements therefore run together, like "{...}{...}" inside the brackets. In the first converter, any element the writer emits through its normal API after a raw one probably also comes out without a separator.

WriteRawValue still writes the pre-serialized text unchanged, but it counts as a value. The writer then adds separators and keeps its state consistent, including for WriteEndArray. I prefer this to rewriting the elements through serializer.Serialize, because the inner converters have to be chosen explicitly. In particular, FloatRandomVector needs a fresh converter with desireCount -1 so that every entry is written. The edge cases are zero and one element, where nothing visibly changes, and two or more. A test should serialize several elements in both array types, parse the result, and check that deserializing gives back the same values.